The four budget-line sub-forms (UCActVisa, UCActPayVisa, UCActVisa1 and UCActVisa2) each carry their own copy of the same machinery. That copy covers the grid of lines held in ViewState while adding or editing, the work-status and year/month/case setters, enabling the inputs, adding and deleting a line, the total, and the rebinding at PreRender. A fix to one copy has to be repeated in the others, and they already drift. UCActVisa2 should keep only what is its own: its saved-lines query, the left-money lines it offers, and its award rule. Pages that host it must work unchanged.

UCActVisa2 derives straight from UserControl and declares everything itself. It has the grid, labels, dropdown, amount box and add button, plus strWorkStatus and the SetWorkStatus, SetDefYear, SetDefMonth and SetDefAcmNo setters. The working lines sit in ViewState("Visa2DT") and are loaded lazily from LoadLines. IsEditing and SetEnabled turn the inputs on and off, and SetEnabled also hides grid column 6, the Delete column. AddData, EditData and CancelData follow. BtnAddVisa_Click drops any row with the same acvNo, appends the chosen line with its left money and the typed amount, re-sorts by acvNo and clears the box. The delete handler removes the row. PreRender reloads the saved lines when not editing, binds the grid, and writes LBWordNum and LBTotal. UCActVisa1 and UCActPayVisa hold near-identical copies, which is the real problem.

I'm pulling the shared part into a MustInherit base, UCVisaLines, derived from UCSubForm. It declares the union of the controls. Each markup supplies only the ones it has, so the rest stay Nothing and the base has to tolerate that. It owns Lines, which moves to a single ViewState key; that is fine because each control has its own ViewState. It also owns the word number, kid number and mod flag. Derived controls override LoadLines and a NewLine hook that returns the row values, or Nothing to add nothing. The base handles the add click, the delete, enabling, binding (ShowLines) and the total (TotalMoney). I keep inheritance here rather than a helper object the control calls into. The WithEvents fields and the Handles clauses only wire up naturally on the class that the markup inherits, and the page-facing property names have to stay exactly as they are.

For UCActVisa2 this leaves little. NewLine looks up the DDLLine choice in LeftLines for intDefAcmNo2 and returns the six values in grid order: acvNo, plan, outlay name, memo, left money as acvBgtMoney, and the typed amount. EditData still needs FillLeftLines before the base enables the inputs, so I override it and call MyBase. The old AddData also filled the dropdown. I need to confirm that the base AddData goes through the overridable EditData after clearing Lines, so that path still fills it. GetAllActVisaMoney and SaveList1Data stay public because pages call them. SaveList1Data becomes a plain reassignment of Lines, so the current table is pinned in ViewState. PreRender keeps raising GetCurrentAcmNo2Val first, because the acmNo2 it sets feeds LoadLines. Then it calls ShowLines and sets LBWordNum with the acmNo1 suffix, since that format is specific to this control. The button-status event stays here too.

There are edge cases. Re-choosing a line already in the grid has to replace it rather than duplicate it, and the result has to stay sorted by acvNo. The base's add path must keep that behaviour, and it only works if acvNo comes first in the array. The Delete column was addressed as index 6. The base now treats it as the last column, which matches only if that markup's grid has exactly seven columns. intDefYear and intDefAcmNo are still read in LoadLines, so they must be reachable from the base, as Protected fields.

The same reshaping applies to UCActVisa1 and UCActPayVisa. UCActPayVisa loses its WebControls and DAT imports because the base now uses them. UCActVisa should move over as well. Any page code-behind that referenced the removed fields directly, such as strCtrlModFlag or intCtrlAcmWordNum, still compiles because those are now public on the base.

Tests should cover four things. After AddData, the grid is empty and the dropdown is filled. Adding the same line twice leaves one row with the second amount. Deleting removes the right row and the total follows. Outside add or edit, the grid shows the saved lines, the inputs are disabled and the Delete column is hidden. SaveList1Data after a failed save should keep the entered lines across a postback.